The cloud base of a task is computed in two places in the CDS code: once when the task's data for the landscape and weather is built, and once when the waypoint bottom and top are worked out from the thermals. The two copies of the formula should become one. That way a later fix to how cloud base is derived cannot leave the two results disagreeing.

Today two methods each read taskItem.Weather.Thermals and compute the cloud base as (Temperature − Dew) multiplied by CLOUDBASE_PER_DEGREE. The first builds the list of DataResult values that includes the landscape name. The second decides whether there are clouds by comparing that cloud base with InversionHeight, and only when Activity is above zero. The copies are identical now. Nothing ties them together, though, so an edit to one could quietly change the displayed value without changing the waypoint limits, or the reverse. I want a single private static helper that takes the TaskItem and returns the cloud base, and both call sites should use it.

I'm keeping the helper's argument as the whole TaskItem rather than the Thermals object. That keeps the call sites short, and it leaves room to draw on other task data later. The first method still needs its local thermals and wind variables for the other results, so those stay. Behaviour must not change: the same arithmetic and the same units. Any test should pin the cloud base value and the hasClouds decision for a sample task, with the expectations taken from the current formula. The separate test cleanup that moves the Races helper into ServerFixture is unrelated to this.